The CallPickUpGroupMember data-access class still refers to old names for the search-group operator and for the sync-project record filter. These names no longer match the shared utility and DTO types that the rest of the sync code now uses. Bring this class in line so it builds against the current types and keeps its select-by-button and switch sync paths working.

DoSelectByButton builds a Search.Group with Search.SearchOperator.Is. It then adds one equality item per SetButton row, comparing CallPickUpGroupGUID to that row's SetID. The sync routine asks SwitchSync.GetRecordsToSync for the UnSynced rows of "CallPickUpGroupDataSync" through Schema.SwitchSyncProject.RecordsToSync. Both names are stale. The operator enum now offers members such as [AND] and [OR], and NumberPlan and HuntGroupMember already use those. RecordsToSync now lives under DTO.Table.SwitchSyncProject. Schema.SwitchSyncProject is probably still used for field names, since SwitchSync reads EnableAutoUpdate through Common.Schema.SwitchSyncProject, so only the enum reference should move.

For the operator I am choosing [AND], the same thing NumberPlan uses in place of AND_ALL. I am not sure that "Is" meant AND, though. With AND, a member has to match every SetID at once, which can only succeed when there is exactly one SetButton row. [OR] would give any-match semantics instead. Before settling on this I should check how Search.Group combines its items and what the callers expect. A test should cover zero, one and several SetButton rows, and confirm that the sync query still returns only unsynced rows.